The end-to-end tests in Enterprise.Tests are flaky under Mono. One test's shutdown leaves the "update started" state behind, so later tests in the same process behave differently from a fresh program start. Also, a test's timer sometimes never fires. The tests should run reliably and independently of order.

After the exit test sees the form disposed, it cleans up what a new process would start without. Right now that means only the update threads still registered in MTUpdateManager's hstUpdateThreads. The static MTMainForm.blnUpdate, which marks that an update was started, stays set, so the next test in the same process starts from a state a real launch never has. I reset that flag to false next to the thread cleanup, before walking the threads. The cleanup comment should now name both the threads and the flag.

In the other test, timer.Start() runs before the thread has a message queue. Mono appears to hold a timer started that way until some window gets activated, on whatever thread that happens. So the timer may never fire, or fire late, and the dialog-driving logic may not run in time. One Application.DoEvents() call before starting the timer should give the thread its queue first. That is simpler than restructuring the timer setup. A test should check that both tests pass in any order within one run.